The compiler-plugin loader looks up extensions with a hard-coded GUID string instead of the shared compiler-plugin type identifier. If that identifier ever changes, plugins silently stop loading. The lookup should use the single shared definition, and the surrounding code should be easier to read.

Right now LoadPlugins calls ExtentionsMem.DefaultExtentionsMem.getExtentions with the literal "{4A91E378-3BAB-4084-8F19-A3C797A8FA4B}". It walks the resulting ExtentionModel values and adds every one that casts to ICompilerPlugin into CompilerPluginObjects. The literal duplicates the plugin-type key, which probably already lives as BaseCompilerPlugin.CompilerPluginType next to the plugin base class. I'd rather reference that constant than keep a second copy. I need to confirm it holds exactly the same string, including braces and casing, because the registry probably matches on that key. While I'm here, I'm dropping the global:: prefixes on these types and on the RuntimesManager property, and renaming the cryptic extab to extention.

Dropping global:: only works if this file has using directives for the DreamShield extension namespace and DorreTix.Plugins, and if nothing nearby shadows ExtentionModel, ExtentionsMem or ICompilerPlugin. That still needs a look. The cast-and-null-check filtering stays as it is. A test should confirm that a registered compiler plugin still ends up in CompilerPluginObjects, and that an extension that isn't an ICompilerPlugin is still skipped.